The backup task form no longer matches the scheduler client it talks to. The client's schedule modes are named Now, Month, Week and Day, but the form still refers to Execute, WeekDay and Interval, so the project probably does not build. I want the form to use the client's names throughout, so that each mode still works as before: run-now tasks run immediately, monthly and weekly tasks load and save their parameters, and the third tab is handled as the daily mode. The button label, messages and validation must keep working for each mode.

The form turns a schedule mode into UI state and back in several places. When it opens an existing Item, it checks for the run-now mode to select index 0 in cbSchMode and lock txtTaskName. Otherwise it switches on the mode to pick a tab in tabSchMode and to fill txtMonthParam or the week check boxes from SchParam. The mode-change handler hides PnlSchMode and sets btnSaveJob's text to "立即執行" for run-now. The mode getter maps combo index 0 to run-now, then tab indexes 0, 1 and 2 to monthly, weekly and the third mode. Saving, SchxXmlTask and validation all branch on the same values. Today the non-monthly branches name Execute, WeekDay or Interval.

The need comes from the scheduler side. The form now runs through JobLists.SchxClnt and hands schxData.TaskItem.ScheduleMode straight to the client. The enum it compiles against probably names its members Now, Month, Week and Day. The old names do not exist there, so the form has to follow. I could add aliases on the enum side, or a small translation layer in the form. But the form has no enum of its own to keep. A mapping layer would be code whose only job is renaming, and it could drift. Using the client's names directly keeps one vocabulary from the wire to the UI.

The rename is one to one: Execute becomes Now, WeekDay becomes Week, and Interval becomes Day. Month is unchanged. The Interval-to-Day step is the one that matters beyond spelling. The third tab is now the daily mode. The validation case for it stays empty, and SchxXmlTask sets SchParam only for Month and Week, so a daily task carries no extra parameter. I should check that the third tab's caption and controls fit "daily" rather than "interval". If the tab still has interval inputs that are never read, that needs a follow-up.

There is also a naming overlap to watch. The project defines a Week class for the day check boxes (pvWeeklist holds SelectionItem<Week>), and the enum now has a member called Week. Every use of the enum member is written as ScheduleMode.Week, so it should resolve. I'll confirm that there is no unqualified use where the class name and enum member could be confused.

Edge cases to check: tasks saved before this point. If TaskItem's mode is stored or sent by name, old records that say "Execute", "WeekDay" or "Interval" would fail to load. If it is stored as a number, the client enum's order decides what they become. I need to look at how the client stores it before assuming old tasks come back correctly. The run-now-with-edits path also has to keep its logic. An unmodified item, or a modified item in any mode other than Now, goes through SchxXmlTask. A modified Now item goes through RunExecNow(Id). The validation early exit for a modified Now item stays in the same place.

A test should cover the mapping both ways. Loading a TaskItem with each of Now, Month, Week and Day should select the matching combo index or tab, and fill the month text or week boxes from SchParam. Choosing each combo/tab pair should give the matching mode. For Now, it should hide the panel, set the button label and call RunExecNow. For Week, it should write the checked day ids to SchParam. For Day, it should pass validation with no parameter. A weekly task with no day checked should still give "請至少勾選一天!".